Several data-access methods in the Authorization classes assign a query result to a throwaway local (`obj`, `dt`, `result`) and then return that local on the next line. This adds noise and makes these thin wrappers look like they do more than forward a mapped statement call. The goal is to have these methods return the call result directly, with the same statement names, arguments and return values. Callers should see no difference in behaviour.

In the role-right repository, `GetObject`, `GetActive`, `Update`, `Delete` and `DeleteBaseRoleRightByRoleId` each call a helper (`ExecuteQueryForObject<Sys_Role_Right>`, `ExecuteQueryForDataSet`, `ExecuteUpdate`, or the `Delete(string, id)` overload). Each stores the result in a local and returns it immediately. Nothing reads or changes the local in between, so it is pure ceremony. The same pattern appears in the cust-group-cust `DeleteCustGroupId`, and in `SelectSysRightList` and `GetUserRightEdit` in the right class. I'm cleaning all of them together so the codebase stays consistent. I'll leave the methods in these files that already return directly, such as `GetAll` and `GetRoleRightByUser`, as they are.

The rewrite is a direct `return` of the same expression. I'm not reshaping these into expression-bodied members. That would be a bigger stylistic jump than the surrounding code uses and would make the diff noisier. One thing to keep in mind is that `Delete(Int32)` calls an inherited `Delete(string, Int32)` overload. Overload resolution does not change when the local goes away, so it won't recurse. Return types already match the helper results (`int`, `DataTable`, `Sys_Role_Right`, `IList<Sys_Right>`), so no conversions are needed. The existing comment in `GetUserRightEdit` stays. No new tests are strictly needed. If coverage exists, it should confirm that each method still passes through the same statement name and returns the helper's value unchanged.